The launcher works out where games live by gluing "PhoenixGames" straight onto the startup folder string. This only gives a real subfolder when that string already ends in a separator. On any platform or host where it doesn't, the games land in a sibling folder with a mashed-together name next to the launcher, and downloads, patching and game starts all look in the wrong place. The client folder should always be a proper "PhoenixGames" subdirectory of the launcher's folder. The tests should check the real layout rather than copy the same string trick.

Right now Form1's constructor sets Filesystems.clientpath to Application.StartupPath plus the literal "PhoenixGames", then creates that directory. Whether that yields a subfolder depends on whether StartupPath carries a trailing separator. I shouldn't assume it always does, so the behaviour is fragile. The end-to-end tests repeat the same pattern: they build expected locations as folder + "PhoenixGames" and then feed that into Path.Combine. That way they agree with the launcher no matter which of the two folders it really uses, so they can't catch the bug. The unit test for GetClientFilesKeysNestedFilesAsTheCdnListDoes does the same with ScratchFolder() + "PhoenixGames".

The fix is to build the client path with Path.Combine(Application.StartupPath, "PhoenixGames"). Path.Combine adds a separator only when one is missing, so it gives the same result whether or not StartupPath ends in one. I could instead trim and re-append a separator by hand, but Path.Combine is already used all through the tests, and it states the intent directly. Code that later appends "/Heroes/..." to clientpath, as the unit test does, still works, because clientpath stays a folder path with no trailing separator. Other places that concatenate onto clientpath probably deserve a look for the same habit, but the root is what matters here.

In the end-to-end tests, every expected path has to move to Path.Combine(folder, "PhoenixGames", ...). That covers the stale version.txt the Bfp4f test seeds, the stub-game.txt it reads back, the BFP4f.exe whose bytes it checks at fixed offsets, and the Heroes stub that must not exist after the error path. The GameArguments helper polls stub-game.txt for up to 240 tries at 250 ms, so if it points at the wrong folder it just times out, and it needs the same correction. The Directory.GetFiles call that asserts no stub game was started searches recursively. I'll root it at Path.Combine(folder, "PhoenixGames") too. With the old mashed root it would look in a folder that doesn't exist, and Directory.GetFiles would throw a DirectoryNotFoundException instead of checking for stub games.

What the tests should pin down is that the games live inside a PhoenixGames subdirectory of the launcher folder. The Bfp4f test already does most of this. It pre-writes "stale" into Data/version.txt under that subdirectory and expects it to become "Bfp4f 1.0.1542". It also expects the stub game to report its working directory as exactly Path.Combine(folder, "PhoenixGames", "Bfp4f"). Both checks now tie the launcher's real location to the correct layout, whether or not the scratch folder string ends with a separator.